The search form and the channel group it reads from use names that don't tell a reader anything. The two lists on the channel group are called cxm and cxn, so you can't tell which one holds folders and which holds files without checking their types. Inside the search routine, locals like rx and ar are just as opaque. I'd like these renamed to say what they hold. Nothing visible should change; the point is code that is easier and safer to maintain.

ChannelGroup exposes two internal fields, cxm as List<FolderItem> and cxn as List<FileItem>, and the constructor starts both as empty lists. SearchForm binds fileListView to cxn and folderListView to cxm. Getting that pairing right depends on remembering which cryptic letter means which, and a swap would fail only at runtime in the list configuration. Naming the fields Folders and Files makes the binding obvious where it is read. I'm renaming the fields themselves rather than adding wrapper properties over the old names, because keeping two names for one list would just preserve the confusion. Since they are internal fields, any other code in the assembly that touches cxm or cxn has to be updated in the same pass. That code probably exists, and I still need to search for it.

Inside the search handler, rx holds the nullable tuple from BuildPatterns, which gets null-checked and then deconstructed into re1 through re6. I'm calling it patterns. The lambda parameter passed to Progress<(int, string)> becomes report. The behaviour has to stay exactly the same: the same null check and error message, and the same progress forwarding. A compile-only check is enough for the renames. A quick manual search should still confirm that files land in fileListView and folders in folderListView.